When I select a management server, folder, job or service in the integration servers tree, the shared menu and tool bar commands (run, delete, test, show WSDL and the like) do nothing with it. The tree's root ignores activation and selection, so these commands never learn which entity is selected or that this tree is the one in use. Selecting a node in this tree should make its server commands act on that entity. Selecting something in another module's tree should hand the menu and tool bar back to that module.

Right now ManagementServersRootPM implements IAdministrationItem, but HandleActivationChanged and HandleSelectionChanged have empty bodies. The main window already climbs from the selected node to its root and calls HandleSelectionChanged on it. With that main-window change, it will also call HandleActivationChanged with false on the root that was active before and with true on the new one. In this module nothing reacts to either call, so the server commands have no target and never become active. That is why run, delete, test and WSDL do nothing from this tree.

My plan is to inject the module's IManagementServerCommands into the root PM through its constructor, alongside the container, services, tree model and aggregator it already receives. In HandleActivationChanged I set both IsActive and RefreshActive from e.IsActive, so the commands take the shared menu only while this tree holds the selection. In HandleSelectionChanged I cast e.SelectedItem to NavigableDMSEntityPM and set SelectedItems to a one-element list holding its Entity. An alternative is to publish selection through the event aggregator. I prefer the direct route here because the main window already calls these handlers, and it keeps the commands tied to the root that owns them.

Two edge cases matter. First, selecting the root itself, or any node that is not a NavigableDMSEntityPM, must give an empty list, never null or a stale list. Otherwise the commands would go on acting on a server that is no longer selected. Second, when the selection leaves the tree, the deactivate call switches the commands off. The last selection list stays set, but the commands are inactive. The constructor signature changes, so any code that builds this PM by hand needs updating. Resolving it through Unity needs IManagementServerCommands registered, which I still need to check in the module initialisation.

Tests should cover these cases. Activating and then deactivating should toggle both IsActive and RefreshActive. Selecting an entity node should put exactly its Entity in SelectedItems. Selecting the root or a null item should leave SelectedItems empty.